The client's controller refers to service actions by names the shared enum does not define: ConnectConfig, Get, Connections, Delay, LatencyStop and GetLog. It also expects a failure code for a service that cannot reload the running core's configuration in place, and none exists. The client and service should share one contract without changing any value already sent between them.

The ServiceAction enum already ends in a block of aliases, such as SetLogLevel = SetCoreLogLevel and CoreProxyGroups = CorePut, that give one wire value a second name. The controller's names fit that pattern. I add ConnectConfig for Connect, Get and Connections both for CoreGet, Delay for ProbeGet, LatencyStop for StopProbe and GetLog for ReadCoreLogs. Because each alias points at an existing member, no wire value changes. Renaming the call sites would also work, but it touches more code, and the alias block is the mechanism already in use here.

For DiagnosticFailureCode, the comment says new members go above the alias block, so I put ReloadUnsupported right after JobOwnership with a doc comment. The service's aliases probably name existing members and should keep their values, but I still need to confirm none of them depend on implicit ordering that the new member would shift. A test should pin the numeric values of existing DiagnosticFailureCode members and check that each new ServiceAction alias equals its target.